Finishing a themed event quest does not hand the player on to the next quest. After the last sub-quest reward is collected on the event quests screen, the mystery box opens with the quest's pony and the saddlebag shows it being revealed on its event diorama, but the event quests screen probably never reopens on the next quest, so the player is stranded in the saddlebag. After the reveal, the game should return to the event quests screen showing the following event quest.

In SaddlebagPoniesTabView, once the diorama pony reveal finishes, the view starts the short delay timer before RevealNextEventQuest only if a themed event is active, there is an active quest, and that active quest's PonyReward equals the revealed pony in m_DioramaPonyRevealContext.TargetPony. The likely cause is that collecting the final sub-quest already moves EventQuestManager's ActiveQuest on to the next quest before the reveal ends. The revealed pony is then the reward of the quest just finished, not of the active one, so the equality fails and the return to the quests screen never happens.

Comparing against the previous quest's reward instead would depend on the ordering of quests and break at the edges, for example on the first or last quest. The real question is whether the revealed pony belongs to the running event, so I will test that with ThemedEventManager.IsPonyInActiveEvent. I keep the IsActive and ActiveQuest-not-null checks, so with no further quest there is still nothing to reveal. A pony from outside the event that is revealed on a diorama still does not trigger the next-quest flow. I should also check how IsPonyInActiveEvent handles ponies shared across events.

A test needs to drive the whole path. It marks every requirement of the active quest as earned, opens the quests screen, and fires each panel's collect button. It then asserts that the box gives the quest's PonyReward and that the reveal targets that pony on WINTER_COLLECTION. Finally it asserts that the flow settles on EventQuestsScreenView showing EventQuests[1]. To reuse the box-opening helper, BoxTests.OpenBox has to become internal.